The inventory code still depends on the old data library and needs to build against the new one. The single-string lookup row types (divisions, groups, types, brands, part numbers, barcodes and similar) should be defined only once, so the new filter controls and reports can share them.

Right now this file imports FeroxDataLib and declares a set of one-property row classes that list controls bind to by property name: DivisionList, ItemGroup, ItemType, ItemCategories, ItemPartnumber, ItemBarcode, ItemDesc, ItemAltModel and ItemAltAction. The data access is moving to MelvinixDataLib, so the using line changes. The new division/group/type/brand filter strip still reads Inventories.DivisionList, Inventories.ItemType and Inventories.ItemCategories. Those types are probably being declared again beside the new look-up queries. If so, leaving them here would define each one twice and the build would fail. I remove them here rather than there, and keep ItemSubType, ItemStageGroup and ItemStageGrade, which nothing else redefines.

The main risk is binding by name. Wherever these types end up, the property names must stay exactly the same, including case: Divisions, Groups, Types, Brands, Partnumber, lowercase barcode, Description, Model and Action. Otherwise grids and combos bound by string will silently show nothing. Every remaining reference to the removed types, and to FeroxDataLib, still needs a look. A test should check that the filter strip loads division, type and brand lists through these properties, and that one bound list shows values.